Test fixtures build the till database by hand. They point the connection factory at a folder, create the directory, run PosDbSchema.Ensure, and then add whatever tables each test needs. So the tests do not run against the schema the till really creates at start-up, and real fresh-install gaps go unnoticed. Tests should set up the database the way a fresh install does and add only rows.

Today the product-unit test constructor does its own setup. It calls DBConnectionFactory.UseBaseDirectory(dir), creates the directory, opens a connection with CreateByPath and runs PosDbSchema.Ensure. Then it issues its own CREATE TABLE for productUnitExchange with five columns and inserts a positional row for a case of Cola holding 12 bottles. That table comes from the test, not from the program, so the test proves nothing about whether a fresh till has it. I want the fixture to go through Program.InitializeDomain, passing Path.Combine(dir, "PosDB", "posDB.db"), just as the other test classes are being switched to do. Then the schema is whatever the real start creates.

Once the table comes from the program's schema, its column order and extra columns are no longer ours to assume. So the insert has to name productUid, productUnitUid, exchangeQuantity, isBase and enable explicitly rather than rely on position. The test must still map the logger first, close PosDb connections, and reset ProductUnitManager.ProductUnitExchange to null. It also needs to keep proving the 12-per-case exchange is read. If the start does not create productUnitExchange, this test should fail. That would point to a real gap, and I would probably fix it in the start's schema, not in the test.